When the controller never comes back after its reset during a software update, RunUpdate keeps going as if the reboot worked and reports success. It should report aborted instead, so callers and users know the unit is unresponsive and the flash is incomplete.

Right now RunUpdate sends initiateRestart for the controller, calls WaitForReboot(60) and throws away its result. After that it reports reboot_sw_controller at full sub-progress and continues. A unit that stays silent therefore runs into the later steps and ends up idle, not aborted. The display path has the same flaw. The fix is to check the return value of WaitForReboot. If it is false, clear IsUpdateRunning, refresh the state to aborted with "update failed", and return aborted. That matches how a failed upload already ends. I prefer this over adding a separate timeout loop because WaitForReboot already owns the 60-second bound. The firmware and sw reboots in the other updater, and probably any other unbounded wait, should get the same check.

The test should pin down the controller case. It flashes only the controller, and it stops the simulated unit from the progress handler once reboot_sw_controller reports SubProgress above zero, so the unit vanishes mid-reset. It then asserts that the result is aborted. I run it inside Bounded(120) so a regression that hangs fails the test and doesn't stall the suite.